Several activities in the app carry confusing local names. One has a doubled "SMS" in an image button's name. Others give dialog results names like "switcch" or "myconn", and some variable names are copy-paste leftovers. Nothing is broken at runtime, but the names mislead anyone reading the code. They should say what each thing is, and this should be consistent across the activities, with no change in behaviour.

In this activity's setup, the button found through Resource.Id.imgbtnSendSMS is held in a local called imgbtnSendSMSSMS, and its Click handler is attached through that name. In the no-connection path, the awaited string from clsGlobal.DialogMSG lands in "switcch", which then drives the switch whose "OK" case calls FinishAffinity. Other activities store the same dialog result as "myconn" or "strclsCheckOnlineUser". The cleanest fix is a pure rename: imgbtnSendSMS to match the resource id, and "result" for the dialog value everywhere, so the same pattern reads the same way in every activity.

The button's declaration and its Click subscription have to change together, or the build fails. The same goes for the dialog variable and its switch. Resource ids, dialog text and the "OK" comparison all stay as they are. Because these are local renames, no public surface changes. The sibling files get matching tidy-ups: result naming, Activity in place of ActivityAttribute, and clearer view names. I expect no new tests. A build, a tap on the send-SMS button, and the no-internet dialog still closing the app on OK are enough to confirm nothing regressed.